The project does not build. The workshop (taller) registration form declares many of the same control fields twice, once in its designer file and once in its hand-written code file, so the compiler rejects the class for duplicate members. The form should compile again with each control declared once and its layout and behaviour unchanged.

The form is a partial class split across a designer file and a code file. The code file re-declares a long run of controls (txtCodigoTaller, cmdGuardar, cmdCancelar, the combos, grids, tab pages, menu items, backgroundWorker1 and so on) that the designer file also declares. It also declares txtNombreTaller as public, while the designer declares it private. Because both halves define the same names, the class cannot compile. I make the designer file the single home for ordinary control fields and strip the copies from the code file. The exception is txtNombreTaller: it stays public in the code file, probably because other forms read it, so I drop the private designer copy rather than narrowing its access.

The designer file also declares cmdNuevo and txtClienteIDExpertoLeido, and I remove those fields too. That only compiles if InitializeComponent and the handlers either no longer use them or the code file declares them, so I still need to check every use. The code file's unused usings, StaticReports and Core.Lealtad.Ventas, go as well. The real test is a clean build. After that, the form should open with every control still placed and wired, and txtNombreTaller should still be reachable from outside the form.